The test project has two near-identical helpers that read a private field of a game object by reflection. One lives in the menu tests and casts the result to a clickable area object. The other sits privately in the editor tests and is generic. Each test file uses whichever helper it can reach, so a test in one file calls into another test class just to get at a screen's button. There should be one shared way to read a screen's or form's field by name, used the same way by every test file.

Right now `MenuTests.Button(Dialog, Name)` looks up a non-public instance field and casts it to `IAreaObject`. EditorTests has its own private `Field<T>`, which also includes public fields. The tests in this file click the map's HardModeButton and BackButton, the level's ButtonCancel and ButtonOk, and the Mountain's Dziennik. They reach all of these through `MenuTests.Button`, which couples this file to the menu test class for a helper that has nothing to do with menus. The same is true of the options test.

I'm keeping the generic version, because it covers both cases: `Field<IAreaObject>` for buttons, and `Field<ToolStripMenuItem>` or `Field<SaveFileDialog>` for editor controls. The generic version also binds public fields, so nothing that worked before stops working. I'm putting it on `GameStart`, next to `Click` and `Frame`, because that is where the shared step helpers already live and every test file already calls into it. I'm deleting `MenuTests.Button`, which makes its `System.Reflection` using unused. I'm also deleting EditorTests' private copy.

While I'm consolidating, I'm doing the same for the `Open<T>` helper that is private to the dialog editor tests. It moves into EditorTests beside `Menu`, so the recorder and achievement editor tests can use it too, and that test file's `System.Linq` using goes away. In this file every call site changes only in the helper it names. The field names and the assertions stay as they were, so no new test is needed. The existing tests are the check: if a misspelled field name returns null or throws, those tests fail. Behaviour should not change, because the lookup still finds the same non-public fields and the cast is the same as before.